There are no end-to-end tests for two BLE flows in the RCS app. The first is picking a BLE sensor that is already configured on an attached tracker and opening its configurator through that tracker. The second is using the terminal to talk to a BLE sensor by MAC and send it text. The RS-485 terminal path is already covered. I want the BLE paths pinned by tests against the simulated stand, so that regressions in tracker-mediated BLE configuration show up.

The RCS tests run against a `Stand` that exposes `Rcs`, `World` and `AttachTrackerAsync`. The existing J36 test only checks that the terminal sends an RS-485 frame and shows both the `*@UC RS485,` echo and the `RS-485: ` answer. Nothing covers the BLE side: not the list of sensors the tracker already knows about, and not the terminal's BLE send mode. Both go through the tracker, so they can break silently.

I add a J33 test. It waits for a session, attaches a tracker, runs `OpenBleCommand`, waits for `HasConfiguredBleSensors`, then selects the first entry and runs `ConnectBleCommand`. It passes only when the current page is a `BleConfiguratorViewModel` whose `LastGa` is populated. The `SE` integer in that GA reply must equal the serial of the simulated sensor with the same MAC. Matching by MAC against `World.BleSensors`, rather than taking the first world sensor, keeps the test valid if the tracker's list is ordered differently.

I extend J36 and rename it to say it covers BLE text too. It switches the send mode to `"ble"` and enters the MAC with colons stripped, because the field should accept that form. It connects and waits for the status to read `T("BleCnctConnected")` followed by the colon-separated MAC, which pins how the status is formatted. It then sends `GA` and waits for `BLE: AGA,` in the output. The RS-485 part stays first, so switching modes after an RS-485 exchange is also exercised.